The boolean system option stored under the SO_CheckForUpdates element is exposed as a "retry on I/O error" setting, but that is not what the flag is meant to govern: it decides whether logging goes to the solution. The misleading name makes callers and readers think they are tuning retry behaviour. The setting should be presented as a log-to-solution option, still on by default. Existing settings files must load with the same value they hold today, because that element name is already written to disk.

Today the class keeps a private `_retryOnIoError` field. The constructor sets it to true alongside the other defaults such as the SMTP server, port and SSL flag. It is exposed through `GetRetryOnIoError` and `SetRetryOnIoError`. When loading, the `SO_CheckForUpdates` element is parsed with `bool.TryParse`, and the setter is called only if parsing succeeds, so a malformed value leaves the default of true in place. When saving, the getter's value is written back with `ToString` under that same element. Only the meaning attached to the value is wrong. The storage round trip itself is fine.

I am renaming the field, the setter and the getter, plus their doc comments and the comment on the load branch, so they all describe logging to the solution. I am not renaming the XML element. Renaming it would silently reset every user's saved choice to the default and would need migration code, while keeping it costs nothing beyond an odd-looking element name. Adding a separate setting next to the retry one would also be wrong, because there is only one flag and it has only one meaning. For the getter I use `LogToSolution()` rather than a Get-prefixed name so it reads as a predicate at call sites. That breaks the pattern of the neighbouring getters, which I accept here.

Every caller of `GetRetryOnIoError` and `SetRetryOnIoError` elsewhere in the project has to move to the new names. `IApplicationSettings` still needs a look in case it declares either member. A test should check three things. A fresh instance reports true. Setting false, saving and reloading yields false, still written under `SO_CheckForUpdates`. An unparsable element value leaves the flag at true.